The printed board screen does not show which cells are covered by honey. A test can only see the honey counter, not where the honey sits or whether matching a group actually removes it from those cells. Honey cells should be visible on the board print so tests can check this.

Today PrintBoard writes each cell as a space followed by its CellCode, so a TC_HoneyBoardPiece still in the Honey state looks just like any other cell. The honey test can only check the "Count" number and the Play_Tile_Honey_Match sounds, not whether honey left the board. I'll put "~" in place of the separating space before a cell that is under honey. That keeps the columns aligned and adds no new line format. Because the marker takes the place of a space, a row can now start with "  ~", not three spaces.

Board() therefore needs to match rows on two leading spaces and strip "~" as well as spaces, so Islands still sees only plain cell codes. In the honey test, I count the "~" characters in the last screen before tapping a group. After the tap, the count should equal that starting number minus the number of cleared cells. This ties the marks on screen to the honey match events.